Two race bugs need fixing. In a knockout race, a car that overtakes the last-placed car just before the knockout can still be eliminated, because the knockout goes by where cars stood earlier rather than where they are at that moment. And when the player is the only car, as in a Timing level, using a prop aimed at cars ahead misbehaves: the prop should find no target and simply be used up. Both outcomes should be pinned down by race tests.

The knockout routine in CarsManager calls GetPlayerRank only for its side effect and ignores the return value. Its own comment says the ranks it reads are the ones from the last CheckCarsRank. So if the last car passes the one ahead just before the knockout, the stale ordering still puts it last and it gets knocked out. The fix is to call CheckCarsRank directly at the start of the routine, which makes the ranks fresh. The lookup for cars ahead of a given car returns null for rank 1 or a negative rank, but not for rank 0. A lone car in a Timing level is unranked and has rank 0, so it falls through to the code that sizes an array from r - 1. That probably fails or returns nonsense. Treating any rank of 1 or less as "no car ahead" covers rank 0 and negative ranks with one check.

For the knockout test, I let the racing time pass 29.8, wait 0.14 more, then teleport the rank-4 car onto the rank-3 car's waypoint. I give it the next waypoint index and the same round so it is clearly ahead. After half a second, the car that passed must not be finished, three cars must remain, and the Info text must name the former rank-3 car as knocked out. The later record and reward checks stay as they are.

For the props case, I use the Race(4) level where only the player's car is left. I give it ink, click Prop, and assert that currentProp goes back to NULL. That shows the prop was consumed without a target and without an error.